The batch-mode test carries its own copy of the code that launches a child process through mono and captures its output. It duplicates the shared test helper, which only returns standard output. That helper cannot report an exit code or standard error, so any test that needs them has to build its own process plumbing. I want one helper that every test uses to run an external program and inspect its exit code, standard output and standard error. That removes the duplication, and future tests of exit codes and error messages stay short and consistent.

At present, TestFiles.Execute starts a process with only standard output redirected, reads it to the end, waits, and returns that string. The two pipeline tests that run the built game through mono use it and check the text with Assert.Contains. BatchModeRunsAStepAndRefusesUnknownOptions cannot use it. It needs the exit code and the standard error text to assert that unknown options produce code 1 and the message "未知参数 --nope". So it defines a local Batch function that redirects both streams, reads stderr asynchronously while reading stdout synchronously, and returns a tuple of code, output and error.

I want to move that tuple-returning logic into TestFiles.Execute itself rather than add a second helper next to the string version. Keeping both would leave two near-identical launch routines. The local function's shape is already the one I need. The helper will return (Code, Output, Error) with stderr redirected too. Stderr is read with ReadToEndAsync before stdout is drained synchronously, as the local function already does, so a child that writes a lot to stderr cannot stall on a full pipe while we block on stdout. ExitCode is read after WaitForExit.

The return type changes, so the two existing callers that pass the result to Assert.Contains must take .Output. Otherwise they would stop compiling, or match against the wrong thing. In the batch test, the prefix of the command line, covering the exe path, --batch, the written X.xex, the OUT directory and the name game, becomes a string computed once. The test then calls Execute with "--step codegen" or "--nope x" appended. Because X.xex is written once now instead of once per call, I should make sure the second run still behaves the same. It probably does, since both runs only read that input. The assertions stay as they are: exit code 0 and a line starting with "源码生成完成 " for codegen, and (1, "未知参数 --nope") for the refused option.